The 신림동산종합헌금입력 donation-entry form, like the other 수입기록 forms, still inherits from CaldalixBaseSDI and imports the constants namespaces as ordinary namespaces. It should follow the shared move to the DimodeBaseSDI base form and to the new shape of the constants, so it keeps building and behaving like its sibling forms.

Today the form derives from CaldalixBaseSDI and brings in IxveNix.Win.Constants and BraneVex.Constants with plain using directives, as if both were namespaces. Across the project these constants are moving to being static classes, and the sibling forms (종합헌금입력, 개인헌금수입기록, 기간단위검색 and others) are switching to DimodeBaseSDI. Plain usings probably will not compile against a static class, so this file needs `using static` on both instead. It also needs the new base class so it shares the same behaviour as the rest. The file already imports IxveNix.Win, so the base type should resolve without adding an import.

Some siblings also add aliases such as `Constants = BraneVex.Constants` to get rid of ambiguity. I only need one if something in this file qualifies a name as `Constants.X` or a nested name clashes between the two static imports, so I'll look for that. A Dispose override that is no longer needed may also be worth checking for. The real test is that the project builds and the print button still produces the report.